The beginner sequence draws segment numbers 1 to 13, but the beginner switch only has cases up to 12. So number 13 falls through to the default case and places a two-column empty filler mid-run. Beginner runs should draw only real segments.

GameSequence sets nbBegin to 13, and getNext draws from 1..nbSequence. The doc comment already says each count must match the highest case in its switch, and the beginner switch stops at case 12. Drawing 13 therefore builds the empty default filler. The sequence test currently pins that behaviour by expecting 1..13 to be drawn, with a comment that describes the mismatch. I'm setting nbBegin to 12 rather than adding a thirteenth case, because there is no segment content for 13 and the filler is only a fallback.

The test should expect exactly 1..12 among the drawn numbers, and still assert that no two consecutive draws repeat. The old comment goes away because the mismatch no longer exists. Changing the draw range shifts every seeded layout, so the run tests that rely on particular seeds or frame timings probably need new seeds or frame counts, for example the frame at which seed 1's cart falls into a hole. Those tests need a careful re-check.